The test scene never puts branding, small print or localized text on the real menu. Tests for XBranding, XLocalize and XTweenWidth instead build throwaway objects by hand. So nobody checks that the shipped menu actually shows its logo and copyright line. The tests should check the real menu instead.

Right now XBrandingKeysTakeTheBranding starts the test game, then stores a BrandingData with a badge and a "(c) Test" small print. It builds a Badge object and a separate "Anything" Text with a keyed XBranding, and calls LoadKey by hand. That only shows the component works on a private object. It says nothing about the menu, and the scene builder has no small print or logo on the menu at all. Since the scene now gives the branding a "Logo" sprite with showLogo, and puts a SmallPrint Text with XBranding in MenuPanel, the test should read those directly.

I keep the badge half, because showBadge = false disabling the Image is still worth pinning. I drop the smallPrint override from the stored data. The first assertions then check the real scene's defaults. The screen should contain "text SmallPrint: © 2016", and MenuPanel/BrandingButton's Image should be enabled with sprite "Logo". That exact © 2016 text probably comes from the branding default, and I still need to confirm it. The panel tests for XLocalize and XTweenWidth move to real scene objects in the same way.